The AutoCompleteBox listener code calls accessors named a, c, d, e, f and g, and calls K and F on the box. Nobody can tell what these touch without tracing them. Rename them to descriptive names so the multi-select and select-all behaviour is readable and maintainable, with no change in behaviour.

This listener runs when the multi-select toggle changes. It picks the list's cell renderer from the toggle state and enables the button returned by e() only when the toggle is on. It then calls f and g and repaints the list. The names hide the intent. From how they are used in the sibling listeners, a is the suggestion list and e is the select-all check box, since its KEY_OFF_LISTENER property gates the mass update. f refreshes the select-all state, g refreshes the summary text, and c and d are the item and label renderers. I rename them to GetList, GetSelectAllCheckBox, RefreshSelectAllState, RefreshSummaryText, GetItemRenderer and GetLabelRenderer. I also fix the comment, which still points at e().

This is a pure rename, so every caller has to change together. That means the select-all listener, the mouse press and hover listeners, the key listener, the deferred runnable, and AutoCompleteBox itself along with its model methods. The order of calls and the renderer choice stay the same. Any existing tests should pass unchanged. One worth having: toggling the switch off swaps in the label renderer and disables the select-all box, and toggling it on reverses both.